The operation signature builder is nearly impossible to read or maintain. Its base interface, its context object, its template-type entries and most of the members it calls have short names that say nothing. One of them, `ehk`, is an overload that is set to the argument string, the required count, the packed parameter list, the union flag and the template types, and with no argument it returns the argument string. Nobody can tell what a line does without tracing types. Every type and member the builder uses should carry a meaningful name, with generated signatures exactly as they are today.

`BuildOperation` returns three things: an argument string, an optional body action that registers missing template types, and a context object. When the parameter count is at or above a positive `GetOptionsObjectThreshold()`, it packs every parameter into one options type. The argument counts as one required argument if any parameter is required, and as one optional argument otherwise. If not packed, it lists required parameters first and then optional ones, and counts each group. It also flags any parameter whose type text contains " | ". An operation with no parameters returns an empty string, a null action and a context whose argument string is empty. I want all of this to behave exactly the same. What is wrong is only that the names hide it.

The worst case is the context. The same name, `ehk`, is called with a string, an int, a bool, a list of parameters and a list of template types, and it also serves as the parameterless getter for the argument string. `ehl`, `ehm`, `ehp`, `ehq` and the field `ghu` are just as unclear. I will map each call by its argument type and position. The int calls on `ehk` set the required count, `ehl` sets the optional count, and `ehp`/`ehq` read them back. The bool passed to `ehm` is the packed flag, and the bool passed to `ehk` is the union flag. `ghu` holds the options type name. The two lists are the packed parameters and the template types. I will replace the setter and getter calls with plain auto-properties on a small context class, so every assignment says what it stores. I prefer that to keeping methods with better names, because method overloads resolved by argument type are exactly what made this hard to read. Properties remove that ambiguity.

The remaining renames follow what the code does. `ejq` returns the operation's parameters and `ejm` its operation id. `elc` is the required check and `eku` the parameter's schema type. On that schema type's underlying descriptor, `aty` gives the type text. `gia`, `gic` and `gid` are the raw, converted and variable names. On the template-type entry, `gij` is the name, and `eow`, `eov` and `eou` are the binding, the value and the CLR type. The writer call becomes `AddMissingTemplateType`. Wherever a value has just been null-checked, I add a null-forgiving operator so the compiler stays quiet without changing any flow.

I need to keep several edge cases intact. The body action reads `templateTypes` only when it runs. It checks binding, then value, then CLR type, and an entry with all three null writes nothing. `GetParameterType` still throws `InvalidOperationException` when a parameter has no schema type, and the message should keep the same wording with the raw name. A complex parameter built twice still appends a second entry with the same name. I am not fixing that here. The name fallback in `BuildParameterArgument` stays the same: converted name if non-empty, otherwise raw name.

Other code probably uses the old names as well. Anything that consumes the returned context will have to read the new properties. The interface this builder implements needs its real name. `MethodNameResolver` and its context wrappers use the same kind of names and should get the same treatment. I still need to check every call site of the context and the template-type entry.

Tests should pin down the following. The empty-parameter case returns an empty string, a null action and an empty argument string on the context. The packed path sets the counts to 1/0 when any parameter is required and 0/1 when none is, and records the options type name and the packed list. The inline path counts required and optional parameters and puts required ones first. The union flag is set in both paths. The missing-type exception is thrown. The body action follows the binding/value/CLR-type order.